The separator control's size and paint code contains redundant integer casts, plus a ReSharper suppression comment that only exists to hide the warning about one of them. This is noise that hides the simple arithmetic. Clean it up without changing how the separator measures or draws.

Two casts are redundant. In the preferred-size override, the height is computed as THICKNESS cast to int plus Padding.Vertical, and a ReSharper "disable once RedundantCast" comment sits inside the Size construction to quiet the warning. In OnPaint, the right end of the line is computed as Width minus a literal 1 cast to int, minus Padding.Right. Casting an int literal does nothing. The old suppression comment marks the THICKNESS cast as redundant, so THICKNESS is probably already an int, though I should confirm its declaration.

The fix is to drop both casts and the suppression comment rather than keep suppressing. The width calculation with Math.Min against constrainingSize.Width stays exactly as it is. Behaviour should not change: the height and the line endpoints stay numerically identical. A test could compare the preferred size for given padding before and after, but a clean compile with no new warnings is the real check.